The timestamp handling in this business object uses a bare literal 99 for the "deleted" status, and the removal helper names its lookup key `insertbefore`, which misleads readers into thinking it is an insertion point. Make the deleted-status checks read by meaning, using the existing status enumeration, and give the key a name that says what it is. Behaviour should stay the same.

In `RemoveCleanLowLevel` the cleaned timestamp is stored in a local called `insertbefore`. That name suggests insertion logic, but the local is only the key passed to `stamplist.Remove` after `Cache.DeleteAssetTimestamp`. I'll rename it to `key`, which matches the comment saying the cleaned Timestamp keys the list. Further down, the merge logic compares `stamp.Status` with 99 twice. When a known ID carries that status, the entry is dropped. When an unknown ID carries it, the stamp is ignored and not added. A magic number there is easy to mistype or to let drift from the status definitions.

I'll compare against `(int)StatusValues.svDeleted` rather than declare a new constant in this class. The enum is the source of truth the rest of the code probably already uses, so a local constant would duplicate it. The cast keeps the comparison with the integer `Status` property. I still need to check that `svDeleted` really equals 99, or behaviour would silently change. A test should check two cases. A deleted-status stamp with a matching ID removes the entry. A deleted-status stamp with an unknown ID does not enter `stamplist`.